Several test classes each write their own binary Surfer DSBB grid file byte by byte. That is the same header and value layout copied in many places, so one format mistake would have to be fixed everywhere. The tests should build these test grids from one shared place. What each test writes must stay the same.

Today the Grilla helper in VentanaPrincipalTests opens a BinaryWriter and writes the "DSBB" chars. It then writes two Short dimensions of 3, six Double limits {0, 10, 0, 10, 1, 9}, and nine Single values from 1 to 9. ProgramaTests, VentanasHerramientasTests and EventosVentanaTests do the same thing with small changes. Some use ToCharArray and others Encoding.ASCII.GetBytes. Some use For loops over Integer or Single, and others use array literals. I am putting one function in the shared ArchivosDePrueba module. It takes the path, Nx, Ny, the limits as Double() and the values as Single(), and it returns the path. Every caller then becomes a single line.

The bytes written must not change. The dimensions are still written as Short and the values as Single. The "DSBB" chars written by the Encoding path and the ToCharArray path should also come out as the same bytes. For EventosVentanaTests, the multiplication V * e * k has to happen before the values are passed in. I should check that the array literals narrow to Single() and Double() without losing precision. The existing tests that load these grids pin down that the helper is correct.